The recent inspections list doesn't work. It is never filled in and is null from the start, and whatever is saved doesn't come back. Starting an inspection should put its directory at the top, once, and the list should persist and apply like other settings.

Today `RecentInspections` is a getter-only `List<string>` with no initializer, so it is null. Nothing puts a directory into it. The doc comment says callers should change the list in place, but System.Text.Json can't assign a getter-only property, so a saved list is probably skipped on load. I want to keep the getter-only shape rather than add a setter, so every holder of the reference keeps seeing the same list. So I initialize it with `new()` and mark it `JsonObjectCreationHandling.Populate`, which lets the deserializer fill the existing instance.

For adding, I use a method that removes the directory and then inserts it at index 0. That way a repeat moves to the front instead of duplicating. I don't add any length cap. I also implement `ISetting.ApplySettingsAsync` explicitly: it clears the list and copies the clone's entries, again keeping the instance. The inspector's `StartInspection` should call `Add`.

Tests should pin down a few things:
- Adding the same path twice leaves one entry, at the front.
- JSON round-trips into the existing list.
- Applying a clone replaces the contents while keeping the same list reference.